The runners built in the test scene lack two parts that the game's scripts expect. One is a sword that robots and bombs look up by name. The other is a score trigger that counts obstacles the runner passes. Without them, run-play tests can't check attacks on robots or score counting. The drone's bullet is also placed under the drone holder, which probably does not fit how its scripts find or move it. Runner scenes should carry these parts so a scripted run behaves as in the game.

Right now each runner row gets a capsule collider centred at height 1, its Riku flag, and a ground layer mask. Nothing sits beneath it. Robots and bombs look for the runner's sword by the name "Sword", so that lookup finds nothing. MyCharacterController's TagScore is never assigned, so any code reaching for it probably fails or counts nothing. The new run-play tests place obstacles and robots ahead of the runner, and those tests need both parts present.

I'll add two child rows under each runner. The first is "Sword", a BoxCollider moved to local (0, 1, 0.6), in front of the runner at hand height. The second is "ScoreBox", which has a BoxCollider and PlayerCollisions. It is sized 0.2 by 10 by 1 so it is tall and thin, it has ScoreOBJ set, and it is wired into TagScore. Every BoxCollider under the runner becomes a trigger, including inactive ones, so neither part physically blocks the obstacles it passes through. Setting isTrigger on each part separately would also work, but a single loop over the runner's children covers both and stays short.

The Bullet row currently has "DroneHolder" as its parent. I'll give it no parent so it stands at the top level. DronFollow moves the holder, and a bullet parented to it would probably be dragged along. The bullet's trigger setting stays as it is.

Tests should check that robots meet the sword and that passing an obstacle raises the score through TagScore. They should also check that neither part pushes the runner off its path.